In the star-soul window's trait tab, clicking a bag trait whose place is already taken opens the compare tip, but the tip is empty. It shows neither the worn trait nor the bag trait, no names, no attributes, and no buttons, so the player cannot equip from it. The tip should show the worn trait on the left and the bag trait on the right, each with its cell, name and attribute lines. The right half should carry the trait tip's buttons, so that 装备 swaps the two traits. After the swap, the bag should compare them the other way round.

Right now TipTeZhiEquipCompare.InitCompare only calls ScaleEffect and ignores both the left and right SMDTeZhiItem. The two TipTeZhiEquip halves have no fields and no initialiser, so the tip opens with nothing filled in. The existing test only checks that the tip opens, which is why the gap went unnoticed.

I'll give TipTeZhiEquip references to its item cell (TeZhiItemCtrl), its name label, its attribute label and an ItemButtonLogic. I'll also add an initialiser that reads FB_XingHunItemBase for the trait's Id and fills in the name. Each attribute goes on its own line as the formatted attribute name, a colon, then UIManager.GetAttrValueTxt for the value. Only the half that is asked to show buttons calls InitTeZhiBtn, passing whether the trait is equipped. That way the worn trait on the left stays read-only and the bag trait on the right gets 装备. I'm reusing InitTeZhiBtn rather than wiring a separate equip button, so the compare tip sends the same CG_TeZhiOpt_Ask as the single trait tip. In TipTeZhiItem I'm removing the null guards around the button control and the shown tip. Those references are expected to be set, and if one is missing I'd rather it fail loudly than leave the tip silently without buttons.

The test should check that the left name is 破军 and the right is 七杀, and that the right attribute reads 生命上限:500. Clicking the right half's button should send CG_TeZhiOpt_Ask with Type 0 and ItemGuid 6000003. Then it should wait until the bag cell is marked Better, reopen the compare tip, and expect the sides reversed. That pins down both the rendering and the swap.

The swap changes server-side state that other network tests share. So the test's finally block has to close the trait window if it is still open. It then needs to inject a GC_TeZhiOpt_Ret that puts 3001/6000001 back in place and removes 3003/6000003, and drain, so later tests see the original layout.